When Home settles a closed event's final rank prize, it fails if the player's rank band holds fewer than three prizes. The popup needs all three prize slots filled. Bands with one or two prizes should still be settled, and the prize should be marked as taken and granted.

In HomeControler, the code that builds the reward popup reads rankPrize[0], [1] and [2] of the chosen eventFinalRankPrize entry directly. The comment there assumes every tier holds at least three prizes. A band with only two entries therefore throws on index 2 before the notification is posted. Probably the prize is then never recorded as received either. I'd rather guard each slot on rankPrizes.Count and fill a missing slot with type "0" and count 0. The popup keeps its three fixed keys, so EventPrizeRewardPageController needs no new shape. I should still check that it treats type "0" as an empty slot. Padding the config data would only hide the problem.

The test should load the real event list and set user group 100000 with rank 0, a band that probably holds two prizes. It then triggers CheckGiveEventRankPrize. It should assert that GetEventRankPrizeIsGetReward is true and that tail 1 is bought, which pins down both settlement and the granted reward.